The persistent storage server logs under misleading severities. Routine notices, such as a module with no saved configuration or a path that cannot be made relative because no storage path is set, come out as hints. Faults that still let the server carry on are logged as critical. Severities should match what actually happened, so that filtering logs by level is useful.

In this config-loading class, two messages come out at LogLevel.Hint. One is rsPSConfigLoadModuleEmpty, logged when a module has nothing to load. The other is rsPSConfigMissingPath, logged when _parent.PSPath is null, in which case the method returns fullPath unchanged. Neither needs action from anyone. They are diagnostic detail, so I am lowering both to LogLevel.Debug. The control flow stays as it is: the null-path branch still returns the full path, and only the level passed to _parent.LogMessage changes.

The same re-grading happens elsewhere. Refused connects, re-initialisation, reserved extensions and duplicate module registration go from Critical to Error, because each one only fails the current operation and the caller gets a status back. The new password manager code should follow the same scheme. I still need to check that LogLevel.Debug exists in the logging enum and whether any sink filters out Debug by default. A test should confirm the empty-module and missing-path cases log at Debug and still behave as before.